Some local variables in the entity exporter have terse or misleading names. `prt` holds the parent-to-root rotation. `res` holds the boolean result of a name lookup. In the FBX exporter, names like `sideLayer3Count` and `single` do not describe what they hold. Readers of the export code have to work out what each one means. The names should say what the values are, and exporter output and behaviour must stay exactly the same.

In the root-motion section, `prt` is built from the smoothed parent yaw, `prntRot.Y`. For the MannequinUE4 and MannyUE5 skeleton targets it gets an extra -PI/2 yaw turn. It is then assigned to `parentToRoot.rotation`. The name `prt` gives no hint of that. I'll call it `parentRotation`, which matches the field it feeds and the nearby comment about the parent's yaw. In the name lookup, `res` is the bool from `mapping.TryGetValue(entity.guid, out var name)`. The expression `!res ? entity.name : name` reads more clearly as `hasMappedName`, and the comment about unmapped entities keeping their own name already explains the intent.

In the FBX channel helpers, `sideLayer3Count` is really a count of space characters on the third-from-last line, so `spaceCount` fits. `single` is a regex match value, so `match` fits. I'm renaming these consistently in the same pass rather than in a separate one. This is a pure rename, so I'm not touching the logic: the yaw order, the quaternion multiplication order, the ternary and the line indexing all stay as written. The new names must not shadow anything else in scope. `match` sits inside a loop over `matches`, which is fine. I'll still check the enclosing scopes for an existing `parentRotation` or `spaceCount`.

No behaviour changes, so no new test is needed. Existing export tests should still pass unchanged. If there is a snapshot comparison of exported FBX or animation output for the UE4/UE5 targets, it should stay byte-identical.